In the My Data Tables dialog, the "New" button deletes the currently selected data table instead of making a new one. Ticking or unticking a row also changes the enabled flag of whichever table is selected, not the row clicked. Users lose data and toggle the wrong sets. New should build a set from the sheet selection, as Map Points does.

Right now btnDataTableNew_Click calls _mdts.RemoveByName on the selected item and then reloads the list, so "New" is really a delete. The ItemCheck handler has its own bug: it looks up the table with chkDataTables.SelectedItem and ignores e.Index. Ticking a row that is not the selected one therefore flips the selected table's enabled flag. The fix there is to take the name from chkDataTables.Items[e.Index]. If nothing is selected, SelectedItem can be null, and that fix covers that case too.

For New, I want the same path Map Points already uses rather than a new dialog. I take the current Excel selection and check it against Utility.IsActionAllowedForVersion with _mdts.EnabledRangeTotal() and the selection's row count. If that check refuses, I return without opening anything. Otherwise I open frmAddData with the range, its sheet name and the active workbook name, then reload the list. The test should untick row 0 while "Capitals" is selected and expect the flags false, true. It should also press New over A1:C4, type "Cities", and see it appended after the existing names.